On a touch screen, a swipe made while the hero is running between cells gets lost. The hero never turns at the next opening. The swipe should stay in effect until the hero can act on it, so players can queue a turn mid-run.

At present the Swipe case is true only on the frame the button is released, through ReleasedThisFrame(). It also needs timeHold within sense.mTimeMax and DeltaDistNrml() at or above sense.mDistanceMin. The hero probably reads input only when it reaches a cell, so a swipe released between cells lasts one frame and is gone before anything reads it. I don't want the hero code to buffer gestures itself. Instead I'll let the swipe stay signalled from release until the button goes down again: I'll swap ReleasedThisFrame() for !bInUse and keep the time and distance checks. Touching down again clears it, and that is when a new swipe starts. The hold-time and delta values have to hold their last values after release. I still need to check that, and check that a fresh press resets them.

The existing input test should now expect Swipe still true a frame after release, and false once the mouse is pressed again. For gameplay I'll add a touch-mode boot option and a play test. It swipes left, waits until column 8, swipes up mid-run, and asserts the hero turns into tile (5,5).